Our puzzle tests each carry their own small helpers for cameras, scene-like objects, watched interactions, materials and pointer gestures. The names and behaviour drift between files, so the tests read differently and are harder to extend. Worse, a puzzle handler that throws only writes to the engine log, so a test can pass while the game is logging exceptions or errors. I want every puzzle test to use one consistent set of helpers, and any unexpected exception or error in the log to fail the test. Errors a test expects on purpose should be allowed explicitly.

This puzzle test class builds everything through short local helpers. `Cam` supplies the camera, `Part<T>` makes a component on a new object, and `Watch` makes an interactable whose firing is recorded in `Fired`. `Px` projects to screen, `Circle` drags around a pivot, `Mat` makes a material, and `Preview` opens the preview. The clip is attached by hand with `AddComponent<Animation>().clip = Clip(...)`. The other puzzle test files use the same short names (`Cam`, `Part`, `Px`, `Mat`, `Preview`), with their own small variations. Nothing in this path looks at the engine log, so an exception swallowed inside an animation handler or a UnityEvent listener never fails a test.

I'm moving all puzzle tests onto one shared base class with descriptive helper names. The key behaviour is in its `Dispose`: it collects log lines starting with "Exception" or "Error", lets the base clean up, then asserts that list is empty. `Make<T>` replaces `Part<T>` and adds the component through `Add<T>`, which fills null UnityEvent fields the way scene serialization would. `MainCamera(name, distance)` finds or builds the named camera and tags it MainCamera. That tag matters because `OnScreen` goes through `Camera.main`. Here I pass "CameraUI" with distance 1, so the slider, the wheel and the cube and zodiac tests share the same near camera. `Interaction` replaces `Watch`, `Raised` replaces `Fired`, and `OpenPreview` replaces `Preview`. `NewMaterial` takes a name, so the hint paper's two materials become "Paper" and "Glow". Attaching clips goes through `AddAnimation`, and for the wheel through `AddHandler`, which covers both the clip and the handler.

I'm choosing a shared base over patching each file's helpers in place. Otherwise the log check would have to be copied into every class, and the near-identical names would keep drifting apart. The circular drag calls are the one place where hidden defaults become visible. The old `Circle(name, pivot, degrees, steps)` now becomes `DragAround` with an explicit radius of 150 and a start of 0, starting outward. The wheel's expectations stay as they are: a quarter after 15 degrees, back to 0 after -60, 0.5 after -30 with direction reversed, and nearly 1 after inertia. So I need to check that these arguments reproduce the old gesture. If they don't, the wheel assertions will tell me.

The delicate edge case is the save test. Once the log check is on, it would fail, because the game logs "Error: Save missing!" where no reaction log exists yet. That error is expected game behaviour, not a fault, so the test removes exactly that line from `Log` at the end. Any other error still fails it. The test also creates "CubeSolvedInteraction" with `save: true`. Probably that is what makes the interaction register for saving, so that restarting and reloading brings the location back.

The other puzzle test files have to move onto the same helpers: the apple eraser, cube and zodiac tests, and the letter lock. They may then hit the log check themselves. Any test that starts failing there shows a real logged error, which I should look at before deciding whether to allow it.

The tests should pin down the same behaviour as before. That covers the slider's modes and single completion, the free-drag forward and back alternation, the changer, counter and knife chain, the blocker, the Perlin shake and the hint paper. On top of that, each test should end with a clean log. The save test is the deliberate check that an allowed, expected error can be cleared without hiding others.